When the mod copies the Hammer to make its own tool prefab, the copy's Awake methods run during instantiation, even though the copy is meant to be only an inert template. That side effect must not happen. The copy should be created without any component initialising.

Today I call Instantiate on the active Hammer and only then call SetActive(false) on the clone. The comment claims an inactive clone runs no Awake logic, but Unity calls Awake as part of Instantiate when the source object is active. By the time the clone is deactivated, ItemDrop and any other component on it have already initialised. They have done so with the Hammer's SharedData, which we replace afterwards. Deactivating the clone after the call cannot stop that.

The fix is to make the source inactive for the duration of the copy. I read hammer.activeSelf, set the Hammer inactive, instantiate, and then restore the saved state. That way a Hammer that was already inactive stays inactive. The clone comes out inactive. I keep the explicit clone.SetActive(false) anyway, so the clone's state does not depend on the Hammer. A test should check that Awake never runs on the clone and that the Hammer's activeSelf is unchanged afterwards.